The model behind the event log options does not line up with the event log settings object it loads from and saves to. The "run user-defined script" switch is read and written under the name RunUserDefinedScriptEnabled, but the settings object probably spells that member RunUserDefinedScriptEnbaled, so the model does not build against it. The switch needs to load and save correctly again. The model's own RunUserDefinedScriptEnabled property, which the rest of the client uses, should keep its name and behaviour.

There are three places where the model touches the script flag on options.EventLogSettings. On load, it copies the stored value into its RunUserDefinedScriptEnabled property. The comment there notes that this setter masks the value with IsSqlServerStore, so a stored true reads as false when the event log is not kept in SQL Server. On save, the flag is written back in two branches. One runs when PurgeLogEntriesEnabled is true, alongside AuthenticationEnabled and UserDefinedScript. The other runs when purging is off and the script, user and password fields are cleared. All three refer to the settings member as RunUserDefinedScriptEnabled, which probably does not match the member's spelling on the settings type.

I will point all three accesses at RunUserDefinedScriptEnbaled and keep the model's own property as RunUserDefinedScriptEnabled. I could instead rename the member on the settings type, or add a correctly spelled alias there. But that type probably comes from the API side, where the misspelled name is what gets persisted, so renaming it could break other consumers. That still needs a look. Keeping the odd spelling confined to these three accesses leaves bindings and callers of the model untouched. Any other place in the client that reads EventLogSettings.RunUserDefinedScriptEnabled should be searched for and fixed the same way.

A test should load options with the stored flag true, once with a SQL Server store and once without. It should check that the model reports true and false respectively. It should also save with purging on and with purging off, and assert that RunUserDefinedScriptEnbaled on the settings ends up holding the model's RunUserDefinedScriptEnabled value in both branches.